When the server gives back an empty or unparseable reply, signup and the property list fail silently. Signup can throw and leave the screen with no message, and loading properties just stops without telling the view anything. Users need a clear failure callback in both cases: signup should report the usual "check entered data" failure, and the property list should report "Can't load properties" and keep its current items. Listings that lack an optional amenity should also still load rather than disappear.

Today the signup view model deserializes the register reply into a Login and then reads login.result. A comment there already admits this throws when the reply parsed to null, for example on an empty body, so the user gets no callback. PropertiesViewModel.ExecuteLoadItemsCommand swallows the fetch exception, and properties stays null. The loop then throws, so OnSuccess never fires and no failure is reported either. Inside the loop, every amenity is looked up with FirstOrDefault and then a field is read from it. A listing missing any one amenity throws, and its own try drops it quietly.

I'll treat a null parse as a Login with result false, so signup goes down the existing failure branch. A throw from OnLoginSuccess will go to OnLoginFail instead of being swallowed. For properties, I'm adding OnFail(string) to IViewListener. I'll check properties?.value?.properties before Items.Clear(), so a bad reply leaves the items untouched. I'll use ?. with defaults for amenities, so a missing one means not available. I prefer that to guarding the whole listing, which would still drop good data. The login view model gets the same null fallback, and its catch now reports OnLoginFail. Every IViewListener implementer, including the test fakes, needs an OnFail.

The tests should point a session at a path that returns no usable JSON. Signup there should report "OnLoginFail: check entered data", and a property load should produce exactly one event, "OnFail: Can't load properties". The King listing's expected photo types now end with "garden". I need to check whether that comes from fixture data or from photo handling elsewhere.